The shop and the scripts that open it pick a tab by a bare integer. Controller uses 1 for candy and 2 for the guide. EndLevelWindow, HomeLibrary and LevelWindow use 4 for energy, and Shop uses 3 for gems. The free candy and free guide amounts, and the candy and guide duration and cooldown values, are also literal numbers repeated in more than one place. Anyone reading a call like OpenShop(4) has to guess what it means, and changing a reward or timing means hunting down every copy. The wanted result is exactly the same behaviour, with every one of these values readable and defined once.

Shop decides the banner text by checking AllTabs[0] through AllTabs[4]. Index 0 is coins, 1 candy, 2 balls of yarn, 3 gems and 4 energy, as the banner strings show. EventCurrencyUpdated checks AllTabs[4] again, and OpenGemTab calls OpenShopWithTab(3). Several other scripts pass the same raw indices into Shop.OpenShop or PauseAndOpenShop. Controller's own comment has to explain that "1 here, 2 for the guide" picks what the shop shows. That comment is the clearest sign the numbers do not speak for themselves.

The free grants have the same problem. OfferCandy[0] is set up with 2 and GrantFreeCandy adds 2. OfferBalls[0] is set up with 1 and GrantFreeBall adds 1. Each offer's display and its actual grant are separate literals, so one could be changed and the other missed, and the shop would show one amount but hand out another. In Controller, 11 * GuideDurationMul appears twice, once for the guide timer and once for the MagicBall. A comment insists the two must match, but nothing in the code enforces it.

I plan to put public constants for the five tab indices on Shop, since Shop is the class that owns the tabs and external callers already reference Shop. The amount and timing values go on Database: free candy, free guide, candy duration and cooldown, guide duration and cooldown. The character multipliers already come from Database, so the base values sit naturally beside them. An enum for tabs is another option. But AllTabs is indexed by int, and OpenShop and PauseAndOpenShop probably take an int, so an enum would need casts everywhere. Int constants keep every signature as it is. I will leave the gem-priced offer quantities and prices as literals. Each one appears only once, in a table that reads clearly on its own.

The main edge case is getting any value wrong. The tab constants must be exactly 0 to 4 in the current order, or the banner and the tab that opens will quietly drift apart. The Controller comment about 1.5 and 0.8 multipliers giving 10.5 and 12 only stays true if the candy duration stays 7 and the cooldown stays 15. Those values should be preserved exactly. The other callers (EndLevelWindow, HomeLibrary, LevelWindow and both PauseAndOpenShop calls) need updating too, and the Controller comments should refer to tabs by name rather than by number.

A test should confirm that each tab constant maps to the expected banner string. It should check that the free candy grant raises candy by the same amount OfferCandy[0] displays, and likewise for the free guide. It should also check that the guide timer and MagicBall receive an equal duration for a given character.